Several methods across the codebase store a computed value in a local variable only to return it on the next line. This is noise that static analysis flags. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In the climate adapter, GetPreviousHistoricalItemPosition and GetNextHistoricalItemPosition each look up the neighbouring entry in historicalPrefix. They find its index in mData.Cells.Values.ToList() through IndexOf, store that in finalIndex, and return it straight away. The same pattern of assign and then immediately return shows up in the survey adapter, in GetDirtyRows, in GetDirectChildLocations and in the change-log summary helpers. It looks like a sweep for a single code-analysis rule, so I'm making the same edit everywhere rather than only here.

This is purely mechanical. The expression is identical, it is evaluated once, and IndexOf still returns -1 when nothing matches, so callers see exactly the same result. I'm not touching the repeated ToList() calls or the ElementAt lookups, because changing those would be a real behavioural refactor and doesn't belong in this cleanup. Existing tests on previous and next positions, including the boundary cases that return -1, should keep passing without any edits.